The two native declarations for IteDC_WriteCmd and IteDC_ReadCmd are cluttered with import settings that only restate the defaults. That makes them hard to read and hides the one setting that matters, the ANSI string marshalling. They should be trimmed to the essentials while calling the library exactly as before.

Right now each import in IteVirtualLayerClass spells out EntryPoint with the same name as the method, SetLastError = false, ExactSpelling = false, and a return MarshalAs of UnmanagedType.I4 on an int result. All of these equal what the runtime already assumes: the entry point falls back to the method name, SetLastError and ExactSpelling default to false in C#, and int already marshals as a 4-byte signed integer. Only the library path and CharSet.Ansi carry real meaning, so I keep exactly those two.

I'm not changing the path, the signatures, or the byte[] buffer in IteDC_ReadCmd, so the call sites stay as they are. ExactSpelling stays false by default, so the entry-point lookup is the same as today, including any Ansi-suffixed fallback. A useful check is that both functions still resolve and return the same codes against the DLL. A read should still fill reChar the same way it does now.